Several message dispatchers use vague local names such as `item`, `obj`, `his`, `switch2` and `aFKData` for the values they build or deserialize. This makes handlers hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In AdventureGuideDispatcher, both the handler that adds a quest to HistoryList and AdventureGuideQuestFinish build a GameEvent in a local named `item`. They add questID to it and pass it to MessageHelper.NotifyAll(msg, item, false). The name hints at a list element, but the variable is the event sent to listeners. The same habit shows up in other dispatchers: `obj` for a deserialized BattleReplay, for a List<DateTime> and for a bool; `switch2` for the NoviceClosed value; `his` for a Hero; `aFKData` for CopyAFKData. I am renaming each one after what it holds: `gameEvent`, `battleReplay`, `recordTimeList`, `saved`, `girl`, `noviceClosed`, `hero`, `afkData`.

This is a rename only, with no control-flow change, so the order of operations stays the same. In particular, notification still happens after RemoveAll in the finish handler. Each rename stays inside one method, and I need to make sure every use in that method is updated. Existing tests of these handlers should pass unchanged. A useful check is that listeners still receive questID as the event argument.